The scripted session runner used by the game tests misbehaves in two ways. When a command reloads the scene that is already open, such as restarting a level or tapping Next after a failed level, the new scene's scripts do not start before the next input. And when several shown buttons share a name, "tap" picks the first one found rather than the one drawn on top, which a real tap would hit. Both make tests act unlike a player.

Right now Session records Application.loadedLevel before running a command and calls Engine.Frame() afterwards only if that index has changed. A reload of the same scene leaves the index unchanged, so the frame that would start the new scene's scripts is skipped, and the next command runs against a half-started scene. I will compare Engine.scenesLoaded, a count of loads, instead of the index, because any load, including a reload, changes it. Engine needs to bump that count on every scene load, which I still need to check. A test should reload the current scene (fail a level and tap Next, or call Restart) and then check that the scene's state is already set up before the next command.

The recursive Find walks the canvas depth-first and replaces the found button only when the one it holds is not tappable and the new one is. So the first tappable match in tree order wins. Later siblings are drawn over earlier ones, so the button on top is the last match in that order. The new rule replaces the held button whenever the new one is tappable, or when the held one is not tappable. That makes the last tappable match win, and if no match is tappable, the last match overall. A later button that is not tappable still never displaces a tappable one. I will update the summary comment to say this.